The SFMusicBG code has dead local variables, a `g` set to 1 in both the image loop and the text loop. The compiler warns about the unused one, and the other multiplies by one for no reason. Tidy these up so the code reads plainly and builds without noise, with no change to the visuals.

In the image loop of SFMusicBG, `float g = 1` is declared and never used. The alpha there is `(_musicScale3 - 1) * 200 + 0.3f`, and that stays. In the text loop, `g` is also 1, and `a` is `(_musicScale2 - 1) * 8 * g`. Multiplying by a constant 1 adds nothing, so I drop the variable and write `(_musicScale2 - 1) * 8`. That gives the same value for every input. I could keep `g` as a named brightness factor for later tuning, but nothing assigns it another value, so it only hides the formula.

The branches for buttons that are not interactable do not change. The text one still forces `a` to 0.2f. The same kind of cleanup is going into a few other scripts: an inlined delay constant, a renamed local, and corrected region names. None of this is meant to change behaviour. A check only needs to confirm that image and text alphas come out the same as before for given `_musicScale2` and `_musicScale3` values, including for non-interactable buttons.